When I open a listing that has no stored designer theme, or whose stored design can't be found, the theme and design selections from the previously opened listing stay selected. Each listing should open on the "None" theme with no design unless it has a stored design. Also, changing the theme later should not keep steering back to the design the listing was loaded with.

Today the listing-design block reads `_designID` from `ListingDesigner_ThemeID`. It only changes `SelectedTheme` and `SelectedDesign` when that ID is non-empty and a match turns up. If the ID is blank or unmatched, whatever the view model held from the previous listing stays in place. `_designID` also keeps its value after loading. Theme-change handling that consults it will probably keep trying to reapply the loaded design instead of taking the first design of the new theme. I still need to confirm how those handlers use `_designID`.

I plan to reset both selections to null before the lookup. Then I'll set `SelectedTheme` to the row in `AvailableThemes` whose `GroupID` is "0", which is the "None" theme, and clear `_designID` once the load finishes.

Edge cases:
- If no "0" row exists, the theme stays null. That is acceptable.
- The `as string` comparison fails if `GroupID` is not stored as a string, so I need to check the column type.

Tests should load a listing with a design, then one without, and assert the "None" theme is selected with a null design. They should also change the theme after loading and assert the first design is picked.